Code-built UI picks up theme colours in several different ways. The search/command palette results, the palette window itself and the workspace repository menu call FindResource and cast the result to a brush. The keyboard shortcut overlay goes through a brush helper but still casts to SolidColorBrush. Each site repeats the same lookup-and-cast boilerplate, which makes the lines long and hard to read. The cast style also differs between files. I want every code-built element to resolve its themed brushes the same way, so the behaviour and the readability are consistent across the window.

Right now, when the palette builds its result rows, each TextBlock gets its Foreground from a direct FindResource call cast to Brush. That covers the ⚡ command rows with "Accent" and "TextSecondary", the ⑂ branch rows with "Green", and the ● commit rows with "TextPrimary". The palette window's Border, TextBox and ListBox do the same with the fully qualified System.Windows.Media.Brush cast, and so do the repository entries in the workspace menu. The shortcut overlay already uses a FindBrush helper, but it wraps every call in a (SolidColorBrush) cast.

So the real problem is the inconsistency. Two lookup paths exist side by side, and plain FindResource throws when a key is missing, while the helper probably handles that case its own way. I'll route every brush lookup through FindBrush and drop the casts. One alternative would be to keep FindResource and tidy up the casts with a using alias, but that only shortens the lines and leaves two lookup paths. Another would be to bind the brushes with SetResourceReference so they follow theme switches live. That changes behaviour, though, and these rows are probably rebuilt on every keystroke anyway, so it isn't needed here. Assigning a brush once, at the moment the row is built, is what the code does today, and I'm keeping it that way.

For the casts to go away, FindBrush has to return something assignable to Brush-typed properties such as Foreground, Background, BorderBrush and CaretBrush. The overlay assigns to the same properties through a (SolidColorBrush) cast, so the helper's return type needs checking, and possibly adjusting, as part of this. If it returns SolidColorBrush and some key ever points at a gradient, the old overlay cast would have failed, so widening the return type is probably the better direction. Other files in the project that still call FindResource for brushes need to be found and switched over the same way.

A test should open the palette, type a query that matches a command, a branch and a commit, and check that each row's TextBlocks carry the same brush instances the theme dictionary holds for "Accent", "Green", "TextPrimary" and "TextSecondary". It should also check that the window builds without throwing under both the dark and the light theme.